The entity classes call their deep-hash and deep-equality helpers in a static, receiver-first form, for example AddDeepHash(hash, Database, Name, addOns) and DeepEqualsExpressSet(Database, ...). This is noisy and ties every entity to helpers it reaches implicitly. I want these calls written against the object they act on: the hash accumulator, the database, or the id. The change must be consistent across entity classes, and the hashes and equality results must stay exactly the same.

Today DeepHash builds a Crc32. It feeds Name, Description, ObjectType and ResultForLoadGroup through AddDeepHash with the hash passed first, and it writes TheoryType as a state byte followed by a value byte. It adds IsLinear, then mixes in DeepHashExpressSet over the instance's add-on list, which may be null, with the set flag true. DeepEquals ends with DeepEqualsExpressSet on both databases' add-on lists. These helpers are probably reached as statics through the base type. I am rewriting each call so its first argument becomes the receiver: hash.AddDeepHash(Database, ...), Database.DeepHashExpressSet(list, addOns, true), and Database.DeepEqualsExpressSet(...). The same pattern applies to the other entity classes, covering crc.Add on entries and IfcIdCopy and IfcIdSpawn on ids. It is a call-site reshaping, not a new algorithm.

The arguments, their order and the order of fields fed into the hash stay as they are, so every hash value should be unchanged. The null add-on-list case still contributes a set hash. Where a class still calls SharedDeepComparison.DeepHashExpressSet explicitly, I will leave it alone for now. The helper definitions need a look to confirm that the receiver-style overloads resolve to the same implementations and do not pick a different overload, such as the Entry-based Add. Tests should pin DeepHash values for sample entities with and without add-ons. They should also confirm that DeepEquals gives the same result across two databases holding equal structures.